Saving a setup rule set or a lookup set into a folder that doesn't exist still hands back the file path, as if the save worked. The failure only goes to the log. Callers need a null return on failure, as validation set saving already gives, so they can tell the write failed.

Today SaveSetupRuleSet builds the path, tries to write, and on any exception logs a Fatal message in the catch block. It then falls through to return path anyway. The XML doc comment even promises this: the path comes back even when writing failed. SaveLookupSet in the lookup provider behaves the same way with filePath. So a caller can't tell a good save from a failed one without checking the file system. The validation provider's SaveValidationSet already returns null in this case, and its existing test asserts that.

The smallest consistent fix is to set path to null inside the catch, after logging, and keep the single return at the end. I'll do the same to filePath in SaveLookupSet and update both doc comments. Callers that rely on a non-null path probably need a look so they handle null. The test should save each set into "NoSuchFolder" and assert that both methods return null.